If the worker signals stop on a wait dialog before the dialog has actually been created, the request is silently dropped. The dialog then appears and stays up until its own timer ends, or forever in infinite mode. This can hang the UI after quick operations. A stop requested at any point should close the dialog, including a stop given before it is shown.

Today SetStopFlag only forwards the stop to m_frmWait when the field is non-null. InvockFormWait creates the FormWait, calls ShowDialog, then disposes the form and nulls the field. The caller probably runs InvockFormWait on another thread, so there is a window before the form is constructed. A stop sent in that window is discarded, and the comment even documents this as a no-op. For a fast operation the worker finishes before the dialog exists, and with infiniteTimer the user is stuck.

I'll keep the requested value in a volatile bool on ThreadFormWait and seed the new form's StopFlag with it just before ShowDialog. That way a pending stop closes the dialog at once. It still needs a look whether FormWait actually acts on StopFlag that was set before the dialog is shown. SetStopFlag records the value first and then forwards it. It copies m_frmWait into a local so the null check and the call use the same reference, because the dialog thread can null the field in between. A stop after the dialog closes just updates the stored flag. A test should call SetStopFlag(true) before InvockFormWait and check that it returns promptly, including in infinite mode.